In the H2D character controller tests, every test that puts a hero on the ground repeats the same setup by hand after calling the helper. It assigns the ground check from the hero's first child transform and sets the ground layer mask to "Land". This is duplicated, easy to get wrong, and the helper's doc comment already says the ground check sits at the character's feet. The helper should hand back a hero that is already fully set up to stand on the ground.

Right now `OnGround<T>` is generic over any Component. It builds the Land-layer ground box, adds a `T` named "Hero" with an AudioSource, and parents a "Feet" transform under it. Because it cannot know that `T` has `groundCheck` or `whatIsGround`, each caller does the wiring itself. Callers set `hero.groundCheck = hero.transform.GetChild(0)`, which quietly depends on Feet being the first child, and then repeat the `1 << LayerMask.NameToLayer("Land")` mask. The only type the callers here pass is `H2DCharacterController`, so the generic parameter is not used for anything. It is the reason the setup is split across two places.

I'll make the helper non-generic and return `H2DCharacterController` directly. It can then take the Transform returned by `Add<Transform>("Feet", ...)` and assign it as `groundCheck`, and set `whatIsGround` in the same spot. That also removes the `GetChild(0)` child-order assumption. I could instead keep the generic version and constrain `T`, but a single concrete type is simpler for now. The two tests shown then call `OnGround()` and set only what makes each test different: `canRun`, air movement, air jumps, jump sound. Any other caller of `OnGround<...>()` in the file needs the same change. Test behaviour should not change: the heroes still run and jump against the Land layer exactly as before.